When the KioskOptIn call in the promotion services proxy throws, the exception is logged but the callback still reports success, so Lua callers are told the opt-in worked when it never ran. A thrown exception should be reported as a failed result that carries the error.

Today the catch in PromotionServices.KioskOptIn only logs through LogHelper. errorList keeps whatever value it had, probably null if the throw happened before the enqueue returned. The finally block builds a RemoteServiceResult that starts with Success = true. It flips to false only when errorList is non-null and ContainsError finds a real error in it. So an exception is invisible to the caller. The fix that fits the existing shape is to assign errorList in the catch, holding a single Error built from ex.Message and the exception. The finally block then reports it through the same path as queue errors. I prefer this to setting Success directly in the catch, because the result is only built inside the finally. It also means the message reaches Errors. I still need to check that NewError with an empty code counts as an error for ContainsError.

The same gap exists in the InventoryServicesProxy Return, BackwardsDiscReturn and SoftSync methods, and in HealthServicesProxy SendAlert and SendAuditEvent, so I will apply the same pattern there. I will also correct the comments that claim success stays true. The comment above the success check here needs the same update. A test should drive kernel.promosvcs_kioskoptin2 with a bad store number like "abc" and an empty table, and assert that success is false.